Several online tests in this class move from the arena to the board scene in the same way. Each taps the fight button, waits for the board scene and then waits for the server's opponent to arrive. Those three steps are copied into at least three tests. A change to how the board is reached, or to the failure message, has to be made in every copy. I want this step written once and reused, so the tests read as their intent, with the same assertions and messages as today.

Right now three tests repeat the same three steps after setting up their arena: the fighter test that checks the enemy avatar's name, the undefended-castle test run against its own `OnlineServer`, and `BoardNextPaysForTheNextOpponentAndBackReturnsToTheArena`. The steps are `Tap("ButtonFight")`, `Scene("BoardScene")`, and an assertion that `Until(() => BattleUtils.matchInfo != null)` holds, failing with "no opponent". The class already has small static helpers like `Arena` and `PassedArena` that wrap navigation steps, so a matching static helper for reaching the board fits the existing style. I'll put it next to the arena helper.

The helper should do exactly what the inline steps do, in the same order and with the same message, so no test changes behaviour. I'm not adding parameters or extra waits. For example, the fighter test taps `ButtonAuto` first and still does that itself, because the helper covers only arena-to-board. The undefended test sets `port` from its own server before calling `Arena`. Since the helper reads no port state, that order still works. The "next opponent" test clears `BattleUtils.matchInfo` after reaching the board and then waits again on its own. That second wait stays inline because it follows a different action.

This is a pure refactor, so no new test is needed. The existing tests are the check. They should still pass, and when the server sends no opponent they should still fail with "no opponent". It's also worth searching the rest of the class for other copies of this sequence to replace.